The event detail screen shows the player's card book as a display-only copy: its click, collider and drag-scroll components are removed. Now that refreshing a card book's data can be told whether to apply its usual extra behaviour, this copy should refresh without it and stay static.

In EventDetailActiveController the cloned playerCardBook is stripped of its tk2dUIItem, BoxCollider and UIDragScrollView, and several children (indices 0, 4 and 6) are hidden. Before hiding those children, it calls CardBookSelfControl.RefreshBookData with only characterId. RefreshBookData probably now takes a second boolean that decides whether the book sets itself up as a live, interactive card book. With the one-argument call, this copy either no longer compiles or gets the default, which may undo the stripping or touch components that were just destroyed.

I'll pass false explicitly rather than rely on a default. The intent is clearer, and this copy is a passive display. I still need to check what the flag controls inside CardBookSelfControl and whether other callers of RefreshBookData need the same choice. A test should confirm that after setup the event-detail copy shows the character's data and has no interactive behaviour added back.